Monthly income-tax advances (both the tax book and the lump-sum variant) handle the owner id as a 32-bit number. Owner ids in the database can be larger than that. When they are, the editors and the two advance lists lose the real owner. The owner filter, the owner's share and the owner's ZUS contributions then fail to match. Advances come out wrong, and the remembered owner choice is unreliable. Owner ids should be carried at full width everywhere in these calculations and in the saved list settings. That way, real owners and contributions saved through the normal editors are counted correctly.

Today the advance calculator reads ID_WLASCICIEL from the editor with AsInt and passes it around as int. That covers the computation for the book and the lump sum, the duplicate-period check, and the previous-year loss. The same int feeds the helpers that build SQL conditions: the ZUS sums, the paid-advance sum, the monthly income used for linear health contributions, and the owner's share. The per-owner checks for progressive tax, the tax-free amount and pensioner status take it too. DomyslnyWlasciciel reads the configured owner with Settings.ReadInt and falls back to Utils.ToInt of the top owner by UDZIALY. The two browsers for PIT and lump-sum advances keep the chosen owner in an int field and persist it with ReadInt and WriteInt.

The root cause is that the id is narrowed wherever it crosses from the data layer into code. If an owner's id does not fit in int, AsInt or ToInt gives a different number, probably a truncated or clamped one. Every condition then uses ID_WLASCICIEL equal to that number. That silently finds no ZUS rows, no share and no earlier advances. The existing test hides this: it inserts ZUS rows directly with ID_WLASCICIEL = 0 and never creates a real owner. The path where contributions belong to an owner saved through the editors has not been exercised.

I can see two ways to fix it. The narrow one converts to long only at the SQL formatting points. But the id still passes through int parameters, so it would be truncated before it ever reached them. The other is to make the owner id a long from the moment it is read. I take the second. I read AsLong from the editor, use ReadLong, WriteLong and ToLong in the settings and browsers, and change every helper signature that takes idWlasciciel to long. DomyslnyWlasciciel and NazwaWlasciciela change as well, since the browsers pass the default owner as a settings fallback. The year stays int, and the record id in SumaZaplaconychZaliczek is already long. The method bodies need no changes of their own. Comparisons such as idWlasciciel > 0 and <= 0 work the same on long, and String.Format writes the number as before.

On edge cases: an owner of 0 or below still means "no owner filter" in WarunekRoku and the rate checks, and a share of 1 in UdzialWlasciciela. With one owner or none, IloscWlascicieli still drops the owner condition where it did before. Settings already saved as int values should still read back through ReadLong. I need to check how the settings store parses values to be sure that holds. The owner validation in the browsers, a positive id plus an existing WLASCICIEL row, stays in place, just on a long.

Outside the calculator, both browsers need their owner field, their parsing of the chosen value and their settings writes widened. Otherwise they would feed a narrowed id back into the calculator. I should also search the project for any other caller that assigns DomyslnyWlasciciel's result to an int, because that would now fail to compile.

For tests, I change the March 2025 advance scenario to create a real owner with 100% share through EditorWspolnik. It then saves each month's ZUS through EditorSkladkaZUS instead of inserting raw rows. The contributions then carry whatever owner id the editor assigns. The test should confirm that the expected social contributions and advance amounts still come out with an owner present, for both the progressive and linear variants. An owner id above the int range would pin down the widening directly, if the test database lets me force one.